The Moon's mean radius is typed out as a bare number in many places across the rendering and flight code. It appears as 1737400.0, 1.7374e6 and 1_737_400 depending on the file. Rock placement, the globe overlay, flight markers and camera clearance all rely on it agreeing. Because each copy is maintained by hand, a typo or a future change to the radius in one spot would quietly misplace rocks, markers or the camera floor against the terrain. I want every use to read the radius from one authoritative source so the views cannot drift apart.

In RockView the literal 1737400.0 appears in six places. It computes the camera's altitude over the terrain, it projects the camera onto the mean sphere as `surface`, and it filters tiles to those whose centre lies within one tile of the mean radius. It also sets each tile's `Surface` and `Anchor`, and it builds instance origins from `rock.Dir * (radius + rock.Base) - td.Anchor`. GlobeView writes the same number as 1.7374e6 when it converts metres to globe units and clamps descent paths, and Flight3D writes it as 1_737_400. The value is equal everywhere, so there is no visible bug today. The risk is that it is repeated, and the varied spellings make a search for it unreliable.

I will route every use through `MoonFrame.Radius`. `MoonFrame` already holds the frame helpers such as `Direction`, so it is the natural home for the body's size, and a shared constant there is better than a private constant per class. The rock anchor subtraction is the most sensitive spot. Instance origins are a small float offset from `Anchor`, so both sides of that subtraction must use the identical double, or the offsets stop being small. Reading both from one constant guarantees that.

Other files use the literal too, and I still need to look for spellings like 1737.4 in kilometres or any scaled variants. The constant must be a double, so that adding terrain heights, for example in `MoonFrame.Radius + camAlt + 1.5`, keeps full precision. A test should check that `MoonFrame.Radius` equals 1737400.0. It should also check that a rock's instance origin for a flat tile comes out as zero offset when `rock.Base` equals the anchor ground.